The ISA sea-level standard temperature, 288.15 K, is written out as a bare literal in many places. These include conversions between ISA temperature deviation and absolute temperature for display, data loading, export and diagnosis. All of them should use one shared definition of that constant, so they stay consistent and readable.

In this file, two spots convert the "I.S.A. T Deviation" quantity to an absolute temperature by adding 288.15. One builds the comma-separated internet output line from Measured[i, Current]. The other is the loader that fills TempMeasure from TempInputDATA. The same literal appears across other forms in both directions, adding it for display and processing and subtracting it when reading absolute values back into deviations or into EngData_diag BD values. If even one of those sites drifted from the rest, loaded data and saved data would disagree. So I am referencing Initialization.TSL everywhere rather than patching individual sites or adding a local constant per class.

The 1.0 offset for pressure deviation stays a literal. So does the hardcoded DeltaUnit of 2.8815 in another file. Both fall outside this task, though 2.8815 is probably worth a second look. A test should confirm that a deviation of 10 round-trips through export and reload unchanged, appearing as 298.15. That depends on Initialization.TSL holding exactly 288.15, which I need to check.